The in-game user menu, like several other windows, still looks up its captions with localization keys that no longer match the current localization table. These are the Parameters, Exit, Load, Save and Restart labels, and each one now resolves against a key set that has been renamed. The menu also calls the save/load window's mode setter with a named argument the setter no longer uses. The menu needs to build again and show the correct translated text for every button in both layouts: when saving is enabled and when it is disabled.

UserMenuWindow draws its buttons in OnGUI and has two layouts. The layout depends on ScenariiManager.Instance.Scenario.SaveEnabled. When saving is allowed, the title reads Parameters, the top slot is Load and the next slot is Save. Otherwise the title reads Exit, the top slot becomes Settings and the second slot becomes Restart. Further down, near pressExitButton, there is an Exit label. Every caption is fetched through LocalizationManager.Instance.GetString with a LocalizationID member. The members in use are Menu_Parameters, Board_Exit, Menu_Load, Menu_Save and RestartLevel_Button.

The localization enum has moved to a uniform ID_* naming scheme. The sibling windows being updated at the same time show the pattern. ParametersWindow uses ID_PARAMETERS and ID_MENU_OPTIONS_HELP, StandardYesNoPopUp uses ID_YES and ID_NO, and ShiftedSceneLoader uses ID_GAME_LOADING. The old identifiers are probably gone from the enum, so this file would not compile as it stands. I'll map Menu_Parameters to ID_PARAMETERS, Board_Exit to ID_QUIT, Menu_Load to ID_LOAD, Menu_Save to ID_SAVE and RestartLevel_Button to ID_RESTART. ParametersWindow's own title moves to ID_PARAMETERS too. That is a good sign the menu's Parameters/Settings label and the settings screen should share one string.

The same sweep changes SaveLoadWindow.SetMode. Its parameter appears to be named willBeSaveMode now, not saveMode. Both call sites here pass the argument by name, in pressSaveButton and in the load path, so they have to follow the rename or the build fails. I'll keep them as named arguments and not switch to positional ones. A bare true or false says nothing at the call site, and the name makes it clear which call opens the save screen and which opens the load screen. The boolean values stay the same: true for save, false for load.

I considered adding aliases for the old enum names in LocalizationID. I'd rather not. The other windows are moving to the new names directly, and keeping two names for one string makes it easier to drift back into the old naming. Changing only the identifiers keeps the layout, fonts and button logic exactly as they are.

There are edge cases. The Quit string now appears in two places: the title when saving is disabled, and the exit button's label. Both previously used Board_Exit, so they keep matching. Parameters also appears twice, once as the title when saving is enabled and once as the top button when it is disabled. Both should use ID_PARAMETERS. I need to check that every new ID actually has an entry for each supported language in the localization data. A missing key would probably show up as an empty or placeholder label, not as a compile error. I should also search the rest of the project for other callers of SetMode and other uses of the old enum members, since the sweep covers more files than these.

For verification, the build must succeed. Then I'll open the menu in a scenario with saving enabled and confirm the Parameters title and the Load and Save labels. I'll do the same in one with saving disabled and confirm the Quit title, Parameters and Restart. Both exit and close should still work. Finally, Save and Load should still open SaveLoadWindow in the right mode.